The behaviour of spending coins, where a purchase without enough money opens the purchase cloud in place of the window it came from, is tested in two places. The audio/victory-shop test class has its own copy, and the purchases test checks only part of it. The spending-coins behaviour should be covered once, in the purchases/bundles tests alongside the other D2 spending checks.

Right now VictoryShopAudioTests has a test named PurchaseSpendsCoinsOrOpensThePurchaseCloudInsteadOfTheWindow. It builds a shop and a PurchaseCloud, then hooks OnNotEnoughMoney to InitAndShow by hand. It checks that a 60-coin purchase succeeds, that a second one fails, that the missing amount reads "20", that the cloud moves to its show position while the pause menu hides, and that the pause menu returns after Close. PurchasesBundlesTests already covers the purchase cloud under "D2: spending coins", but there it calls Purchase with a null window, so the swap between cloud and window is never exercised. The cloud case doesn't belong in an audio and victory-shop file at all.

I'll extend the D2 test so it passes a real window to ShopItemManager.Purchase, calls ShowInstant on it first, and runs Frames(10) after the failed purchase and again after Close, because the moves are animated. The test should pin down the following. The money stays at 180. The missing label reads "320". The UI blocker is active. The cloud's mover is at its show position and the window is at its hide position. After Close, the blocker is off and the window is back at its show position. This needs a small local Mover helper with a short time and a show transform offset from hide. That offset is probably needed so the show and hide positions can be told apart. Once that is in place I'll delete the duplicate from VictoryShopAudioTests. The test's local Mover<T> helper may still be used by other tests there, so I should check before removing it.